In the match result menu, the routine that builds the top-player panels uses the locals playerResult, playerResult2, panelResultsTopPlayer and panelResultsTopPlayer2. These names say nothing about which team each one belongs to, so the ordering branch and the per-team button setup are hard to check at a glance. A "2" suffix is easy to confuse with the team numbering. I want the locals to say plainly which team's top player and panel they hold, so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same.

Right now the method calls FindTopPlayer(0, 11) for team 1 and FindTopPlayer(11, 11) for team 2. Each result is kept in a generic local, playerResult or playerResult2. A panel is made for a team only when its top player's score is above 0. Team 1's panel shows buttonUpgrade and hides buttonNew, and team 2's panel does the reverse. The two panels are then parented into panelContent, with the winner first, and team 2 goes first on a draw. The logic is fine, but the names make a reader keep looking back at the FindTopPlayer calls to recall which variable is which team.

The problem is readability, not behaviour. The unsuffixed name silently means team 1 and the "2" suffix means team 2. In the ordering block, a condition like score[1] > score[2] sits right above code that deals with panelResultsTopPlayer and panelResultsTopPlayer2. You have to map index 1 to the plain name and index 2 to the suffixed one in your head. That is where a swap mistake could slip in unnoticed.

I'll rename the two results to topPlayerTeam1 and topPlayerTeam2, and the two panels to panelTopPlayerTeam1 and panelTopPlayerTeam2. I could also fold the two near-identical setup blocks into one helper that takes a team and a flag for which button to show. That would cut the duplication, but it changes the shape of the method and widens what has to be reviewed. For now I want a pure rename that cannot change what runs. A helper can come later if it's still wanted. Using an array indexed by team is another option, but it adds the same 0/1 versus 1/2 offset confusion the rename is meant to remove.

Since the rename is mechanical, the edge cases are the ones that already exist and must survive untouched. A team whose best score is 0 or less gets no panel. The matching variable stays null and the null checks skip parenting it. A score of exactly 1 uses the singular " 分数" label, and any other value uses " 总分数". On a draw the else branch runs, so team 2 is parented first. Every use of each old name has to map to the right new one, especially in the SetPlayer calls. Team 1 must still pair with selectedTeam1 and team 2 with selectedTeam2. The button toggles must not cross over either.

These are all locals, so nothing outside the method should need to change. I'll still compile to confirm that no old name is left behind. The comments about index ranges and ordering remain correct as written.

No behaviour changes, so any test should confirm that behaviour stays exactly the same. A useful check is a team 1 win where both top players scored. It should show team 1's panel first with the upgrade button and team 2's panel second with the new button. A draw should put team 2 first. A case where one team's top score is 0 should produce a single panel. A score of exactly 1 should show the singular label. If those results match what the current code gives, the rename is correct.